The point-symbol library and legend scrolling have no tests. The library routines renumber and rename a symbol, read a record back, copy the library, and drop the last symbol. The scrolling routines move the legend or item rows up and down. Any of these can regress without anyone noticing: a renamed symbol could overwrite a text symbol, a copy could lose pixel data, or scrolling could run past the window. I want tests that pin down how each behaves today, including its stop conditions and what happens when the last symbol is deleted.

The existing tests in MiningTests cover other drawing helpers, but nothing checks MiningGeometry.SymbolUpdate, SymbolSelect, PointSymbolCopy, SelSymbPnt or LastDelete. Nothing checks the legend scroll routines UpSign, DownSign and DownItem either. These routines work on small binary files and on row-coordinate arrays, where an off-by-one shows up only visually. I add two facts that use only the public entry points and the existing MyClass loaders, PointSymbLoad and RectCoord.

For the library test, I build a pixel file in a throwaway temp directory and delete it in a finally block. The file holds two graphic symbols written with the WritePointSymbol helper and a text symbol written field by field. The text record lets me check that the update leaves a non-graphic entry alone. I call SymbolUpdate to give the second symbol user number 7 and the name "Well". Then SymbolSelect should return order "2", user "7", name "Well" with a long flag of 0. The third entry should come back as "3", "3", "Letter" with a flag of 1. Both records are read back from the library file, so the check goes through the stored format rather than through any in-memory state.

Next I copy the library and load the copy with PointSymbLoad. I expect three symbols, user numbers 1, 7 and 3, and a height of 12 for the text symbol. Looking up user number 7 in the copy through SelSymbPnt should give 9 pixels. The last pixel's color should be 4, which probably comes from the colour argument I pass to the helper. This confirms that the copy keeps the pixel data and does not just duplicate headers, and that lookup goes by user number rather than by order.

LastDelete has two cases I care about. Deleting from a count of 3 should leave 2, and the rebuilt library should hold the first two symbols from the pixel file. The second symbol's user number goes back to 2, so the rebuild reads the pixel file and not the renamed library. Deleting the only symbol should bring the count to 0 and remove the library file entirely. That boundary is the one most likely to leave a stale file behind.

For the legend, RectCoord with width 600, height 300 and ten symbols of height 5 lays out four symbols a row, with rows at 15, 45 and 75. I check those values before scrolling anything. UpSign with a window of 60 should shift every row up by one row step, returning 99 and giving -15, 15 and 45. A second UpSign with a window of 200 should refuse and return 0, since everything already fits. DownSign should undo the shift with 99, then return 0 once the first row is back at 15 and nothing has moved. DownItem should move rows down a step with 99 while the first row is still above the 230 limit. After I push the rows down by 200, so the first row sits at 245, it should return 0 and leave the rows in place.

I check several representative indices, the first and last of the first and third rows and the first of the second, so that a wrong per-row step or a partial update shows up. I also check the return codes together with the coordinates, so that a routine that reports success without moving anything cannot pass. No production code has to change.